Pages that declare a ResourceManager in markup run into several problems. Arbitrary attributes on the tag (settings carried over from other frameworks) make the parser fail. There is no way to choose the client namespace for the page's direct methods. When a manager was already created on demand earlier in the request, the markup one takes over but loses the earlier top-level components and stores, and the page events keep firing on the old instance. The head resources are also injected just before </head>, so the page's own inline head scripts cannot use Ext or App. All of this should work cleanly.

Right now ResourceManager is a plain Control. A markup tag such as <gv:ResourceManager Foo="..."> with an attribute that has no matching property fails to parse. Implementing IAttributeAccessor lets the parser hand those values over. I'll keep them in a dictionary so GetAttribute returns whatever was set, but nothing else reads them. I'm adding DirectMethodNamespace as a real property because it is a setting users will write by that name in markup.

Direct method registration builds the namespace as a.Namespace if set, otherwise "App.direct" for the page or "App.direct." plus ClientID for a user control. I'll use DirectMethodNamespace as the root, falling back to "App.direct", so user-control methods nest under the chosen root too. An explicit attribute Namespace still wins.

The takeover path is the subtle part. When a markup manager replaces one made on demand, the constructor already copies Scripts, StartupCalls and Icons. It also copies old.page, but it does not carry TopLevel, Stores or AfterLoad, so anything registered before the markup manager was built gets lost. I'll append TopLevel and Stores and copy AfterLoad. I'll drop the page copy, because Attach sets page on the current manager anyway.

Attach is the real bug. It returns early when rm.page == p, and it subscribes the instance's methods directly. The old manager stays subscribed, so LoadComplete and PreRenderComplete run on it and not on the one that now owns everything. If the new manager had copied page from the old one, its own Attach returned early and never subscribed at all. Guarding by rm.page alone would either double-subscribe or miss the new instance. So I'll guard with a flag in p.Items, so the page is hooked only once per request. The handlers are lambdas that resolve Current when the event fires, which makes them act on whichever manager is current at that moment. Attach still sets rm.page on every call, so the newest manager knows its page.

For injection, the explicit <!--GV:RESOURCES--> marker still has priority. Otherwise the resources currently go just before </head>, after any inline page scripts, which then see no Ext. I'll insert right after the opening <head> tag. The regex must match "<head>" or "<head attr...>" but not "<header>", so I'll require whitespace or ">" after the name. If there's no head, I fall back to after <body...>, and failing that to position 0 as before.

Tests should cover several things. A markup manager created after an on-demand one must keep the earlier TopLevel and Stores, and only it should get the LoadComplete/PreRenderComplete work, exactly once. Arbitrary tag attributes must parse and round-trip through GetAttribute. Setting DirectMethodNamespace must change both the page-level and control-level proxy names, while an explicit Namespace stays unchanged. Resources must land directly after <head> or <head lang="x">, never inside a <header> element, with the body fallback and the marker still honoured. I should also check whether anything else relies on rm.page being unset before Attach.